Several parts of the unit selection code are harder to read than they should be. In the gather-meat order, the target transform is named as if it were a hive. The sorting helper has cryptic list names, one explained only by a comment ("wo = without"). Some type casts add noise without doing anything, and one comment still ends with a stale "Fix here" note. I want these spots tidied so the code reads accurately, with no change to how unit orders, distance sorting or idle-worker selection behave.

In the right-click order handling, the `UnitTasks.GatherMeat` case stores `hitObject.transform` in a local called `hive` and passes it to `AddGatherMeatTask` with `pileOfMeat`. The name looks copied from a hive-related case. Anyone reading this would think the meat task targets a hive. I'll rename it to `meatT` and leave the call otherwise as it is.

`SortTheUnitList` builds a list of planar distances from `position`, using only the x and z differences. It then keeps picking the largest remaining distance, with `>=` so the last of any tied entries wins. It moves that unit from a working copy into `Units_sorted` and removes the matching distance, which gives descending distance order. The working copy `Units_wo` and the distance list `actualList` are poorly named, so I'll call them `remainingUnits` and `distances`. The loop also casts each unit with `unit as Component` before reading `transform`. `Unit` is probably a MonoBehaviour subclass, so `unit.transform` is directly available and the cast does nothing. The outer loop header `j--, j++` is an odd form. It stays, because the loop ends when `remainingUnits` is empty. Rewriting it as a while loop would be cleaner, but that reaches beyond the renaming I'm doing here.

In the targeting check, the comment above the dead-turtle handling ends with "Fix here". The code right below it already swaps a dead turtle's `hiveObject` for its `Targetable` component. I'll keep the description and drop the leftover instruction. In the idle-worker selection, `idleWorker` is cast to `HiveObject` before the `Contains` and `Add` calls on `selectedUnits`. That collection is probably typed over `HiveObject`, and the worker probably derives from it, so the implicit upcast is enough. If the project doesn't compile without the cast, the inheritance assumption is wrong and needs a look.

Nothing outside this file needs to change, since every rename is to a local variable. The main check is that it still compiles. A test for `SortTheUnitList` should pin down descending-distance order using only x and z, with the later unit coming first on equal distances. It should also show that the input list is left unmodified. For the other paths, gathering meat should still send every active group to the clicked transform. Selecting an idle worker should add it to the selection exactly once.